On the class list form, clicking the front or back student-card print buttons when no student is ticked should print nothing and leave the list whole. Under Mono the grid instead ends up empty after such a click (issue 28.2), so the user can no longer tick anyone and print cards.

The card print handlers take the grid's DataView, call BindingContext(Dtb).EndCurrentEdit() and then set RowFilter to "Chon=True". After printing, the filter goes to "1=1". The existing comment says that under Mono the current row stays in an open row edit, whose tick the filter would leave out. Ending the binding-context edit alone is not enough, because the grid itself also keeps its own edit open. With no ticks, applying the filter while that edit is pending probably leaves the view or grid empty and never restored, so the second click has nothing to tick.

My fix is to call grdDanhSachSinhVien.EndEdit() before EndCurrentEdit() in both handlers, front and back, so the grid commits first and then the row. I will update the comment to say that both edits are open and that the filter would either drop their tick or empty the grid. The test clicks each button twice with nothing ticked and checks that the grid still has 2 rows. The existing test then ticks one row, and that row must still print.